Typhoon pins are drawn as default markers in the server's colour without an id, so every pin gets its own native bitmap even though a track uses only a few colours. Default markers without an id should share one native bitmap per colour.

Today the factory's cache is keyed by the descriptor id. A default marker created with an id returns the cached native for that id, even if a different colour is asked for later. A default marker without an id is rebuilt on every ToNative call. The typhoon code creates every pin with BitmapDescriptorFactory.DefaultMarker(Color.FromHex(point.Color)) and no id, so each track point allocates a fresh bitmap. Adding a probability circle per point makes each track heavier still.

I want a default marker without an id to be keyed by its colour. The id rule stays as it is. Two red markers without an id should give the same native, and a red and a green one should give different natives. Descriptors that are not default markers and have no id, such as FromView, have no stable key, so they should keep getting fresh natives. The test must now use a FromView label for that uncached case.